The localized text properties this form reads (labels, the Close button, context-menu hints and warning messages) have unclear names that say nothing about the text they hold. When someone wants to change a message or check which string a label uses, they have to look up each name by hand. I want these strings to be referred to by names that describe their meaning, across this form and the other forms that share them. Nothing should change for users: every label, menu entry and warning must show exactly the same text as before.

Right now the form fills its captions in `texty()`. It sets `lblPredmet`, `lblKatalogoveCislo`, `lblPocet` and `butZavrit` from `Texts2` members whose names are unclear strings. The same kind of name supplies the context-menu text that `AddContextMenu` gets for `txtPredmet` and `txtKatalogoveCislo` in the non-formatted branch. The validation code uses them too: one warning appears when the number is missing or zero, and a formatted message reports the 1-based row that lacks enough quantity. None of these names shows the text behind it, so reading or reviewing the form means guessing.

I am renaming the `Texts2` members to descriptive names: `NoOffer`, `Subject`, `CatalogNumber`, `Quantity`, `Close`, `NumberMissingOrZero` and `InsufficientQuantityInRowFormat`. I am not adding local constants or wrappers in the form. Several other forms use the same members: the form with `txtPrijmeni` also uses the no-offer hint, `Close` and `Quantity`, and the form with `txtCesta` uses the no-offer hint and `Close`. Renaming the members once keeps every caller consistent. Every call site in the project has to move in the same change, or the build breaks. The backing resource keys, and any per-language resource files, probably need the same renames, and I still need to check those. I am leaving the `butPridat` caption on its current member for now. I am only renaming strings whose meaning I have confirmed.

The risk is a rename that points a caller at the wrong string. That is most likely with the format messages. `InsufficientQuantityInRowFormat` must still take one argument, `i + 1`. A test or a manual check should confirm that each label, the context-menu hint, and both warnings show the same text as before in every supported language, and that the row message still shows the 1-based position in the sorted list.